In 32-bit processes, calls into ueye_api.dll through the uEye .NET wrapper (color temperature, pixel clock, AOI, gain, gamma and others) can corrupt the stack or crash. The 32-bit imports need to follow the native library's actual calling convention so that these calls work reliably.

Each wrapper picks between a `_64` import from ueye_api_64.dll and a `_32` import from ueye_api.dll. Here `ColorTemperature_32` has no CallingConvention, so .NET defaults to StdCall. A few sibling imports, such as `Binning_32`, `is_Focus` and `is_AutoParameter`, even state StdCall outright. The native 32-bit API is probably cdecl. If so, the callee never pops the arguments, the stack becomes unbalanced after each call, and the result can be PInvokeStackImbalance reports or crashes. On x64 there is only one convention, which is why the `_64` imports can stay as they are.

The fix is to mark `ColorTemperature_32` with CallingConvention.Cdecl. Correcting only this one import would leave the others broken, so every `_32` import of ueye_api.dll, including the explicit StdCall ones, needs the same convention. I still need to check the rest of the project for other imports that need this. A test should run a 32-bit process that calls `is_ColorTemperature` repeatedly and confirm that no stack imbalance is reported.